The registration pages and the reports disagree on what they store for houses and yizota. A house registered as "for rent" is saved with type 3, but at least one asset list report treats 4 as "for rent", so rentable houses go missing from rent lists and pickers. The yizota type is saved as its Amharic label, while the reports expect a numeric code. House condition uses a different scale from the reports and needs a translation step. I want each page to save the codes the reports already read, so a record shows up correctly everywhere without per-query fixes.

Today the house registration test picks house type "3" for a rental and only checks area, location and registration date. In the house controller and the house list report, type 3 means "for rent". The house controller filters rentable houses with House_Type = 3, and so do the house list report's rent queries. The controller's own summary, though, is being aligned with Reports/AssetListReport, which reads 4 as "for rent". So there are two meanings in use, and a house saved from the page falls on the wrong side of one of them. The yizota page posts its type as Amharic text ("የእርሻ ቦታ", "የመቃብር ቦታ"), which lands in Yizota_Type as that text. The yizota list report test inserts codes like "1" and shows a label for them. For condition, the house list report has a Quality CASE that turns the page's '1' into '0', because the page stores 1 good, 2 needs repair, 3 ruined while the reports read "0" new, "1" medium, else old.

I could keep 3 and change the report that reads 4. But the controller comment ties the rent code to that report, and fixing the storage side leaves one meaning in the data rather than several. So I make "for rent" 4 everywhere House_Type is compared or written for rentals: the controller's LoadRentHouseInformationToImprove and LoadUnRentedHouseInformation, and the house list report's rent queries. Offices (1) and residences (2) keep their codes. The rent-out transaction type 3 is a separate thing and keeps its value.

For condition, dropping the Quality CASE and storing the report's scale directly is simpler than keeping a mapping in every query. The reports then select h.House_Status as is. The house status dropdown on the page probably needs its option values to follow "0" new, "1" medium, else old. For the yizota type, the dropdown should post a code, such as "3" for the farm plot and "2" for the one the test uses next, instead of the label text. Yizota_Type then holds a code the report can turn into a name. The page markup still needs a look for both dropdowns.

Existing rows saved with type 3, text yizota types, or the old status scale will read wrongly after this. That probably needs a data fix, and I want to confirm whether any seed data relies on the old values. The duplicate-code check compares the unique number within the same house type. Because it is per type, the duplicate attempt must also post "4" or it would not collide.

The tests that insert houses directly for the asset transaction and price scenarios must use "4". Otherwise the rent pickers, which now filter on 4, would not list those houses. The report tests need the same update: the rented and unrented rentals become type 4, and the office's status becomes "0", since "1" no longer means new.

In the house registration test I want the stored row to show CAST(House_Type AS TEXT) as "4" and House_Status as "1", exactly what was posted. That shows the page stores report codes with no translation. For yizota I want Yizota_Type read back as "3" after saving with "3". I keep the future-date rejection, the region/zone cascade and the update path as they are, with the code posted in place of the label.